The 号码位置切换投注 plan is still written against the OpenForBrinobex API. It should target the OpenForYouyi host API so the host can run it as a native OpenForYouyi plan. Its settings form must keep saving and reloading its configuration as before.

Today this form imports OpenForBrinobex and OpenForBrinobex.StructY. Its FormToStruct takes BrinoBex_Delegate.InIPlan and BrinoBex_Delegate.InIPlanGroup, so it satisfies the Brinobex I_UC_control contract and not the Youyi one. The fix is to point both usings at OpenForYouyi and OpenForYouyi.StructY and switch the parameters to YouYi_Delegate. I keep the rest of the method as it is, including the rule that an empty string means validation failed and a message was already shown. I could instead keep the plan on Brinobex and rely on the host's adapter for that API. But the aim is for this plan to be native Youyi, and the adapter hands the host PlanType None and an empty group list, so going native is better.

Other parts of this plan probably need the same move. The plan class implementing IPlanBet, the project reference and any GameType or StructY members this form uses should all be checked to confirm they exist under OpenForYouyi. Enum members that are missing would break the build or change behaviour. A test should load the plan in a Youyi host and call FormToStruct with real delegates. It should check that the XML round-trips through SetConf and that a failed validation still returns an empty string.